Many dialog forms build the same bottom OK/Отмена button panel by hand, copying the same layout and wiring each time. We want every dialog to get that panel from one shared place. Its look and behaviour must stay the same, so future tweaks happen once.

This form builds its own bottom panel, 35 high, with two right-anchored buttons and makes Отмена the CancelButton. It differs from the other copies in one way. Its OK button has no DialogResult and calls bOK_Click instead, probably so the handler can check the grid before it sets the result and closes. The other dialogs repeat the same block with DialogResult.OK on OK, and the _Spec base class repeats it again with an optional "Закрыть"-only variant. I'll put all of it in a single internal helper that adds the panel to the form, sets CancelButton when there is a cancel button, and returns the OK button.

Returning the OK button is what lets this form share the helper. Here I reset its DialogResult to None and attach bOK_Click. Without the reset the form would close on every OK click, even when bOK_Click means to keep it open. The panel is still added after the grid, so the docking order should match what it was. In the _Spec base class, p.Height is no longer reachable after the call, so the ClientSize calculation uses the literal 35 instead. A test should check that clicking OK here leaves the form open when bOK_Click does not set DialogResult, and that Esc still cancels.